Buying a road from the shop does not start the road edit beside the road at the view's centre the way roads are meant to begin. Roads and paths are paid by the tile, so picking one should open that per-tile road builder where the view is centred. It should show the payment for what gets laid, and it should not run the usual purchase or from-storage placement.

In the shop item's buy handler, the window closes and the camera pivot is taken as the centre. The item then goes down the general flow, which branches on info.FromStorage and otherwise places the entity as a normal purchase. Roads are different: their builder starts the edit where the entity is created, and the cost is counted per tile. So the general flow probably either charges the wrong way or places the road as an ordinary object instead of opening the edit. The simplest fix is to check data.Category == EntityCategory.Road right after the centre is known, call EntityBase.Create(data, centre), and return. That leaves pricing and placement to the road builder. I would rather not add road cases inside the storage and purchase branches.

The test should pin down the behaviour end to end. It first pans the view by pressing at a tile and dragging toward the screen centre. Then it opens the shop and goes through shopButton, roads and road, and expects "PaymentText: 10" on screen with no errors. That confirms the edit starts beside the existing road at the view's centre and is priced per tile.